The physics self-test no longer builds. A naming cleanup across the game renamed several parameters. The test weapon helper now takes its damage as `damage`, not `handBaseDamage`. The swing-contact helper now takes `reach`, not `maxReach`. The turning preview's constructor now takes `rate`, not `spinRate`. The self-test still passes the old names, so the suite fails to compile and none of its checks run. Please bring the self-test in line with the new names so it builds and runs again. Every check must keep testing exactly what it tests today.

The self-test creates test weapons through a `Weapon` helper. It passes the damage as a named argument, `handBaseDamage: 10f`. The combo-window check, the swing-duration checks, the weight check, the absurdly-slow cap check, the no-cooldown check and the airborne check all do this. The swing-sweep checks call `FirstContact` with `maxReach: 5f` and `swingDuration: 0.1f`. The turning-preview check builds a `PreviewTurn` with `spinRate: 0.9f`, `baseTilt: -0.35f` and `maxTilt: 1.35f`. In C#, a named argument binds by parameter name. If a callee's parameter is renamed, every call that names it stops compiling, even though its position and type have not changed.

The cause is the wider renaming pass. Other parts of the project are moving in the same direction. Item categories fold into a single `ItemCategory.Weapon`, `Armor` becomes `Armour`, and `GearUse.Armour` becomes `GearUse.Wear`. As part of that pass, the helper's parameter is now `damage`, `FirstContact`'s is now `reach`, and `PreviewTurn`'s is now `rate`. The self-test simply has not caught up. Nothing about behaviour is meant to shift. The values, the order of the calls and the assertions all stay as they are.

One alternative is to drop the names and pass these arguments by position. That would also compile, but it would make the calls worse. A bare `10f` or `5f` among several floats says nothing about what it sets. The names are what make `_ => 3f, reach: 5f, swingDuration: 0.1f` readable next to the comments about targets at 3 and 9. Another option is to keep the old parameter names as aliases in the callees. That would undo the point of the cleanup and leave two spellings of the same idea. So the right move is to rename the argument at each call site and nothing else.

Some things need care. In the `PreviewTurn` call, only the spin argument changes; `baseTilt` and `maxTilt` keep their names as they are. In the `FirstContact` calls, `swingDuration` stays as it is, and so do the positional arguments before it: the set, the blow index, the yaw and the distance function. Because these are named arguments that come after all the positional ones, renaming one cannot reorder anything or bind a value to the wrong parameter. I also want to be sure that `damage` in the `Weapon` helper still feeds the same stat that `handBaseDamage` did. If it now set something different, the swing-duration checks would still pass, but for the wrong reason. The helper's definition, probably in another part of this partial class, needs a look.

Apart from the calls listed above, other places in this partial class, or elsewhere in the suite, may use these helpers or `PreviewTurn` with the old names. Those need the same rename. I will let the compiler find them, rather than assume that this file holds the only uses.

No new check is needed. The existing ones already pin down what matters. A slow weapon's capped swing must not eat into the combo window. The opening sweep must reach a target on the right first. A target that leaves reach before the blade arrives must be missed. A target that moves into reach partway through must still be hit. The preview must stop and resume as described. Swing duration must come from AttackSpeed and ignore weight, with a cap at MaxSwingDurationSeconds. Attacks must work the same on the ground and in the air. The bar is that the suite compiles and every one of these checks still passes with the same inputs.